The "BackCar" and "BackBus" collision handlers in csBLScore each compute a one-off temporary for the crash damage and pass it straight to DownHealth. This is needless clutter in two near-identical blocks. The damage call should read directly, with no change in how much health a crash removes.

In both collision branches the code sets collingtime and lastCollName and plays the crash sound. It then stores curSpeed_s times gValue.constCollW in a local float named tmp, passes tmp to gValue.DownHealth, and afterwards calls gBlood.HealthDown and gValue.ResetUserData. The local is used only once, so it adds a line and a generic name without adding meaning. Since each branch is its own block, the two declarations of tmp do not collide.

I'll inline the product into the DownHealth call in both places. Pulling the shared sequence into a helper would remove more duplication, but it is a bigger structural change than this cleanup needs. The argument is still a float, and the order of the calls stays the same, so behaviour is unchanged. Any test should only confirm that health drops by speed times the constant after hitting a back car or bus.